A Quest object that has just been inserted with Create still acts as if it is not in the database. A later Save tries to insert it again and fails on the duplicate key. If a row's ID changes and is saved, the next save may still target the old key.

The exported INSERT statement also drops every column after EndDate (MapID, AutoEquip, Rank, the level money columns and others), so exported rows lose data. Unset dates export as year-0001 literals instead of NULL.

After Create and after a successful save, the object should track its database state correctly. The export should cover every column.

Today m_bExistInDataBase is set only by the loading constructor, as its doc comment says. Save uses it to choose between UPDATE and INSERT. A Quest built in memory and then written with Create keeps the flag false, so the next Save issues an INSERT again. That fails on the key, and Create reports it only as false with the error in Message. The fix is to set the flag inside Create, on the success path right after the statement runs without throwing. Create's own doc comment says outright that it does not set ExistInDatabase, so that sentence and the field comment both have to be rewritten, or they will contradict the code.

I'm setting it in Create rather than in Save's insert branch. That way a caller who uses Create directly also gets a correct object. Save probably goes through Create anyway, so both paths are covered. Delete stays as it is and leaves the flag untouched. I won't change that here, but the comment should say so plainly.

m_iOldID also needs attention. It probably holds the key the row was loaded with, so that an update can find the row even after ID is edited. After Create, the row's key in the database is m_iID, so m_iOldID must be synced to it. Otherwise the first update would look for a stale key. The same applies to the method that runs ExecuteNonQuery and treats exactly one affected row as success, which is probably the update. When val is 1, the row now carries the new ID, so m_iOldID should follow it. When val is anything else, nothing matched, and the old key should stay as it is. So the assignment goes only inside the val == 1 branch, which now needs braces.

The export property builds a literal INSERT whose column list ends at EndDate. The UPDATE-statement property next to it already writes MapID, AutoEquip, OneKeyFinishNeedMoney, Rank and onward, so the two disagree. I'll extend the column list to include MapID, AutoEquip, OneKeyFinishNeedMoney, Rank, StarLev, NotMustCount and Level2NeedMoney through Level5NeedMoney. The values must be appended in exactly the same order, since the comment warns that the list and the values must match. Numbers stay quoted as elsewhere, and AutoEquip follows the N'1'/N'0' form that TimeMode uses. Rank is a string, so it gets N'…' with quotes doubled, and NULL when it is null, so an apostrophe cannot break the statement. I'm keeping the literal-string approach rather than parameters, because this property exists to produce text for export.

Dates have an edge case. A DateTime left at DateTime.MinValue would format as a year-0001 literal, which SQL Server's datetime type may reject. Both StartDate and EndDate should emit NULL in that case, in the export INSERT and in the UPDATE-statement property alike, so the two stay consistent. The export doc comment currently says the list stops at EndDate, and it should say it covers every column.

Tests should pin down several behaviours. A new object saved with Create and then saved again should issue an update, not a second insert, and ExistInDatabase should read true after Create. Changing ID and updating twice in a row should hit the row both times. An update that affects no row should leave the old key alone. The export string should name every column and carry the same number of values. A MinValue date should produce NULL, and a Rank containing an apostrophe or set to null should produce valid SQL.